When an output is started on the Edge server, it shows up there as streaming. But the list of outputs the app publishes locally does not reliably follow it. The locator rebuilds that list whenever it hears that an output was added or removed, and it can read stale state at that moment. So a running output may be missing from the published list, or a stopped one may stay in it. The Edge channel list can also end up showing an older snapshot. The published list should hold exactly the running output while it streams and be empty after it stops. The Edge listing should settle on the current state.

Right now `EdgeSourcesService` hooks each output's `IsStreamingChanged`. The handler first fires `PublishAsync(index)` without awaiting it, then sends `OutputAdded` or `OutputRemoved` on the weak messenger. Inside `EdgeOutputService.SetIsStreaming`, `IsStreamingChanged` is raised before `IsStartedChanged`. Whoever listens for those messages and rebuilds the published list from `ExportedOutputs` therefore runs before the started notification has gone out. Whatever `ExportedOutputs` depends on has probably not caught up yet, so the locator publishes a stale list. I'll raise `IsStartedChanged` first. In the service handler I'll send the messages before starting the publish, so they reflect the settled state and don't race the first synchronous part of `PublishAsync`.

The second problem is `RefreshAsync`. Each publish ends up asking the hub for sources and channels, then clearing and refilling `EdgeSources`. Two refreshes running at once can interleave their awaits. An older result can then land last and overwrite the newer one, for example showing the channel still streaming after stop. I could drop overlapping refreshes or add a version counter. The simplest choice that keeps "last asked wins" is a `SemaphoreSlim` of one around the whole body, released in a `finally` so a failed hub call doesn't wedge later refreshes. Refreshes then queue, and the latest request runs last. `EdgeSourcesChanged` still fires after the dispatcher update, inside the lock.

For the test, I'll register handlers for `OutputAdded` and `OutputRemoved` on the default messenger. They call `IPUtilities.SoldeNiaOutputAdded` and `SoldeNiaOutputRemoved` with `sources.ExportedOutputs`, the way the locator does. Then I'll assert that while streaming there is exactly one published output, named "Deck", whose `Output.SelectedOutput` is the same service instance. After stop the published list must be empty. The waits should match exactly one channel with the expected `IsStreaming` value, so a duplicated or stale listing fails the test instead of passing on `Any`. The weak messenger is static, so `Dispose` has to unregister the test's handlers, or they would leak into other tests.

Queued refreshes can take longer to settle, so I'll raise the polling loop in `Until` from 200 to 400 tries at the same 25 ms delay, keeping the final assert on the condition. The test name should say that the output is also published. The `RTSPOutputControl` constructor calling `InitializeComponent` goes in alongside this. I'll still need to check that nothing else relies on `IsStreamingChanged` firing before `IsStartedChanged`.